The three-funding-category portfolio test builds its own stands table by hand, repeating the id, benefit, cost and fund column layout. If the shared project table's schema changes, this copy can drift and the test stops reflecting real input. It should use the same table shape as the other tests.

Right now ThreeFundingCategoriesEachSpendWithinTheirOwnBudget creates a fresh DataTable named "stands" and adds four columns itself: id as int, benefit and cost as double, fund as string. It then fills seven rows across funds A, B and C. The class probably already has a Projects() helper that returns a populated table, presumably with this same layout. Duplicating the schema means the test can pass against a shape the solver no longer receives, or fail for reasons unrelated to budgets.

I'll call Projects() and then clear its rows, so the columns come from the shared source and only this test's seven rows remain. I still need to check that Projects() has exactly these column names, types and order, because the rows are added as positional object arrays. If it has extra columns or a different order, Rows.Add will fail or misassign values. Clearing is needed, otherwise the default rows would mix into the per-fund budget check. The assertions themselves stay as they are.